The CFG-PPS (time pulse) configuration panel can only show values. It has no working form layout, and it cannot ask the receiver for the current PPS settings or send edited settings back. The user should be able to see labelled fields for period, offset, pulse length, polarity and GPIO. They should be able to poll the device and to write a new configuration. This matters because the time pulse is otherwise configurable only outside the tool. The panel should behave like the other CFG panels that are being completed.

At present the panel's only visible logic is a parsing path that reads raw payload bytes with unsafe pointer reads and writes them into text boxes. One of these, a uint, goes to textBoxPeriod. Nothing builds the controls, and nothing produces a poll or set message. The other CFG panels (PRT, PWRCTL, FWUP, SLEEP, NMEAVER, the ENG ones) are getting the same treatment: an InitializeComponent built from the shared AddBox/AddFlow/AddRadio/AddCombo helpers, plus a GetSetMsg override and, for PRT, PWRCTL and NMEAVER, a GetPollMsg override. So I follow that pattern rather than writing a designer-style layout by hand.

In InitializeComponent I set the toolstrip label to "CFG-PPS (Time pulse)". I add boxes for period, offset, pulse length and GPIO, each hooked to the validator that fits its width: UInt32, SInt32 for the signed offset, UInt32, and Byte. Polarity goes in a flow panel with High and Low radios. High is checked by default, and its CheckedChanged is wired to Control_ValueChanged after that, so the default does not look like a user edit. Low gets no handler of its own, since toggling High covers both directions. This needs `using System` for EventHandler. textBoxwidth stays a plain unparented TextBox. The field probably exists, but it has no place in the set payload I build, so I keep it non-null without exposing it.

GetPollMsg sends CFG_PPS with no payload. GetSetMsg uses PanelFields.Build to write period u32, offset i32, pulse length u32, polarity byte (1 for High), then GPIO byte. I still need to check this order against the parse offsets. A test should build a set message from known field values and feed it back through the parser, asserting the round trip. It should also cover a negative offset and Low polarity encoding as 0.